The main form's feed-water section does not build. The assistant messages for acid dosing and for difficult feed-water properties are fetched through a call that the resource manager does not provide. The routine that shows or hides the feed-water assistant note is called but never defined. Separately, changing the production flow updates the inlet flow, and the two flow fields probably feed back into each other instead of settling once. I want the form to compile, the localized assistant texts and note visibility to work as designed, and a production-flow edit to set the inlet flow exactly once.

The feed-water handlers read their hints with resM.Get("asistan_14") and resM.Get("asistan_35"). A ResourceManager has no Get method, so these calls fail to compile. GetString with the same keys is the standard lookup, and the new Help, SplashScreen and SoftwareSettings forms already use it. I don't need a wrapper, because GetString returns the string for the current UI culture, which is what the rest of the form expects. The handler that reacts to the suspended-solids, turbidity and TOC combos calls AsistanGoster(true) and AsistanGoster(false), but no such method exists. The simplest version sets Visible on lblAsistanBeslemeSuyuOzellikleri and txtAsistanBeslemeSuyuOzellikleri together, so the label and the text box appear and disappear as a pair.

nmrUretimSuyuDebisim3h_ValueChanged pushes Value × 0.9500026 into nmrGirisDebisim3h. If the inlet control's own handler writes the production value back, the two handlers re-enter each other, and rounding can keep them from converging. I'll guard with a debiAyarlaniyor flag: return early if it is set, raise it around the Set call, then clear it. That is lighter than detaching and reattaching event handlers. The flag still needs declaring as a form field. The inlet-flow handler probably should check it too, and I need to look at that handler. If Set could throw, the flag would stay raised, so try/finally is worth considering.

For tests, I'd check that a production-flow change sets the inlet flow to Value × 0.9500026 once and returns. I'd also check that hlpHamSuAsitDozaj gets the asistan_14 text and is enabled at hardness ≥ 500 or bicarbonate ≥ 300. Finally, the assistant label and text box should become visible together at the threshold combo indices, such as suspended solids index 14 and TOC index 8, and hide together otherwise.